The gacha detail screen (gacha006_7) and related screens cannot load several assets they now need. The pickup row cannot be filled with featured-unit icons, and the skill detail popup cannot be opened. The gacha and guide page indicators have no prefab to load. Gear kind, rarity stars and skill type icons cannot be placed, and the character mask for this screen is missing. The typed resource index does not list any of these entries. Each of them should be loadable by path, with the components that callers expect on it, so these screens can build their content.

The typed resource index, the nested static classes under Res, is how code reaches assets. Each entry is a ResourceObject holding a path plus the component types the prefab is expected to carry. At the moment GUI holds only _009_3_sozai. Icons has only UniqueIconPrefab. Prefabs has UnitIcon, startup000_14 and the others past the shown context, but nothing for battle017_11_1_1, gacha006_7, gacha006_9, guide011_2_1 or guide011_4_1. New code already depends on these entries. Gacha0067Scene.SetPickUpIconAsync calls Res.Prefabs.gacha006_7.hscroll.Load<GameObject>(). It then expects both a Gacha0067hscroll and a UnitIcon component on each clone, so the entry is missing and the code cannot compile.

I'll add entries in the same pattern rather than have callers load raw path strings, so paths and expected components stay in one place. The component types follow what callers fetch. hscroll lists Gacha0067hscroll and global::UnitIcon. SkillDetailDialog lists UIWidget, UnityEngine.BoxCollider and Battle0171111Event. The three icon prefabs list UI2DSprite plus their own SpriteIcon subclass. Some of these type names match the names of the fields or nested classes under Res, such as GearKindIcon, RarityStarsIcon, SkillTypeIcon and UnitIcon. For those I qualify the type with global:: so it does not resolve to the field or nested class. The three hindicator_640_17 entries share one name under different folders, and each carries its own indicator component. The GUI mask needs no type list, like the existing mask_Chara_C.

Other pieces still need a look. Gacha0067hscroll, Gacha0069ScrollParts, Guide01121Indicator and Guide01141Indicator must exist with those names. The prefabs must actually sit at these paths. A test should load each new entry by its path and confirm that the listed components are present on the loaded prefab. That way a moved asset or a dropped component fails early instead of breaking the screen at runtime.